The Rem import rejects or misreads valid return files on machines whose date format is month first, such as US English. The return period end date and the 31 March year end are both written day first, but they are read with the machine's own date format. The period and financial-year check in FrmRemImport should give the same result whatever the machine's regional settings.

In CmdProceed_Click, the period end date is built from three cells as "d/m/yyyy": row 17 for Form_III_(E) and row 19 for FORM_231. It goes through Convert.ToDateTime with no culture. The same is true of the year end "31/03/" + (nFyear + 1). Both therefore use the thread's current culture, and the existing comment admits they only read correctly under a day-first format. Under en-US, "31/03/2013" has no 31st month, so the conversion probably throws instead of computing the day difference. Dates whose day is 12 or less could be silently swapped.

Changing the string format to month first would just move the problem to the other kind of machine. The sheet and the year end are day first by nature, so I'll pass one fixed en-GB culture, held in a single static field, to all four Convert.ToDateTime calls in both branches. I'll also update the comment to say the dates are read day first whatever the machine's format.

The existing theory runs under whatever the test machine's culture is. I'll add a culture parameter that defaults to en-GB and a case that repeats the 31/3/2013 success under en-US. The current culture is set around the Run call and restored in a finally block, so other tests aren't affected. The test should assert " Import Successfully " and the stored 5000 turnover under both cultures.